Some failures in signal acquisition never reach the caller. When the trigger is re-verified after being re-armed, the result of that check is thrown away, so a failure there goes unreported. When data is read from the two histogram channels, a failed read of the main histogram is hidden if the overflow read succeeds. Both failures should be reported to the caller so bad acquisitions are not treated as good.

In the trigger path, `sacqReturnOK` holds the result of the first verification pass. The code then writes 10 to the RxFpga command register, calls `SetupTrigger` and `ArmTrigger` again, and calls `VerifyTrigger` once more. That second result is dropped, and the comment around it admits that only the first pass can return a failure. In the data path, `flag` is assigned from `GetData` on channel 1 (main histogram) and then overwritten by `GetData` on channel 0 (overflow histogram). A failed main read is therefore lost whenever the overflow read succeeds.

For the trigger, I assign the re-verification result to `sacqReturnOK`. I am assuming this code is only reached after an earlier success, so taking the latest result is enough; that assumption still needs a check against the surrounding branch. For the reads, I combine the two statuses as `GetData(0, ...) && flag`. Putting the call first means the overflow read still runs after a failed main read, and the code after it still executes. Short-circuiting would leave `m_RealTimeSAResult` partly filled in a different way than it is now. I also update both comments so they describe the new behaviour.

Tests should cover three cases: a main-channel failure with overflow success now returns false, a re-verification failure propagates, and channel 0 is still read when channel 1 fails.